When the app runs under Mono, the market grid's profit, what-if and level columns do not follow the Betfair commission setting. On first render they can show the plain figures even with commission switched on. Switching commission on or off later leaves the columns unchanged until the market is rendered again. On .NET the same grid updates correctly. Under Mono, these columns should show the commission or plain figures that match the current setting, both right after a market is rendered and as soon as the setting is toggled, because users make trading decisions from these numbers.

In the market render path, the grid's `DataSource` is set to `market.Selections` and the selection is cleared. Only after that are the `SelectionProfit`, `SelectionProfitWhatIf` and `SelectionLevel` columns pointed at either the commission properties or the plain ones, based on `BetDefinition.BetfairCommission`. The handler that reacts to the commission setting also changes only the three `DataPropertyName` values, using `active`. On .NET, changing `DataPropertyName` on a bound column is enough. Mono's `DataGridView` seems to resolve each column's property once, when `DataSource` is assigned, and keep it. So a property name set after binding is ignored until the next binding.

For render, the fix is to move the three `DataPropertyName` assignments ahead of `infoDataGridView.DataSource = market.Selections`. They sit alongside the `Image`, `Number` and `Star` visibility settings, so the binding picks up the right properties. For the toggle handler there is no fresh binding to ride on, so I rebind the grid myself. I read the current `DataSource`, set it to null, then set it back. I could call the whole render again instead, but that redoes column visibility, tooltips and other work that a commission switch does not need. Rebinding whatever is already there also copes with the locked case, where the grid shows nothing: null goes back in, and nothing changes.

Rebinding has side effects I need to weigh. Under Mono, setting `DataSource` may select a row or reset the scroll position. Render already calls `ClearSelection` after binding, and the toggle path probably needs the same; that still needs a look. The ladder control has the same problem with its `Hedge` column's `DataPropertyName`. It gets the same rebind, with its centring timer re-armed afterwards, because rebinding loses the centred position that Render set up.

A test under Mono should render a market with commission on and check that the profit, what-if and level cells show the commission values. It should then toggle commission off and back on, and check that the columns switch each time without a new render. Toggling while the market is locked must not throw, and the grid must stay empty. On .NET the behaviour should not change.